The supplement viewer misbehaves in several ways. It drives the embedded browser from a background thread, which can fail or hang. In direct mode, a supplement with no items throws instead of leaving the view blank. The supplement folder path is mangled whenever it contains a dot anywhere other than at the start. In list mode, any page the user opens from the list is overwritten by the list again once it finishes loading. The viewer should stay on the UI thread and tolerate empty lists. It should resolve folders correctly and rebuild the list only on the list page itself.

Today the constructor starts a new Thread running tcManageDiplay so that it can return before navigation begins. The existing comment admits that the browser control is then reached from that worker thread. A WebBrowser-style COM control belongs to the thread that created it, so navigating it from another thread is unreliable. The intent is only to defer the work until after construction. Hooking the control's Load event gets the same deferral, and by the time Load fires the control and its browser exist on the UI thread. I prefer that to marshalling back with Invoke from a thread, which would add a thread only to undo it.

In direct mode, tcManageDiplay reads _ItemList[0] without checking the length, and its comment notes that an empty list throws. The wanted behaviour matches the missing-path case: a blank browser. So I only call tcGetLinkPath when the length is greater than zero and otherwise use null. The existing null check then skips navigation.

The path bug comes from calling _DirPathSupplements.Replace(".", Environment.CurrentDirectory) in three places: tcGetLinkPath, tcGetDefaultPath and tcGetLinksHtml. Replace substitutes every dot, so a folder such as one with a dotted name or an absolute path containing a dot turns into garbage. Only a leading "." is meant to stand for the working folder. I am putting that rule in one small helper that swaps just the first character when the value starts with ".", and routing all three callers through it so they cannot drift apart again. A value starting with ".." would also match the leading-dot test, so it still needs a look to see whether such settings occur.

The last problem is in the DownloadComplete handler. As its comment says, that event fires after every download, including back, forward and refresh. In list mode it unconditionally casts lbrowserSup.Document and calls tcCreateLinksHtml. So when the user follows a link to a local supplement or a web page, the list is written over that page. The fix is to rebuild only when the browser is actually on the default list page. I check that by parsing LocationURL as an absolute URI, requiring it to be a file URI, and comparing its LocalPath case-insensitively with the full path of tcGetDefaultPath. Using Path.GetFullPath normalises relative or oddly separated values before comparing. An empty or about: location fails TryCreate or IsFile and simply yields false. While there I swap the hard cast for an "as" cast and skip the rebuild when the document or its body is null, since the document may not be ready at that moment.

Elsewhere, nothing outside this file should need to change for these fixes. The thread usage here goes away, so the System.Threading import may no longer be needed. I should check whether anything else in the file still uses it.

Tests should pin down several things. Direct mode with an empty item list constructs and shows without throwing and leaves the browser blank. A supplement folder with a dot in the middle, such as an absolute path, keeps that dot, while a leading "." still maps to the working folder. In list mode, following a link shows the target page unchanged, and going back to the default page rebuilds the list. Navigation also has to happen on the UI thread, which is easiest to confirm by loading the control in a form and verifying it navigates without cross-thread errors.